Tests that tap on a point of the battlefield each work out the screen tap on their own. The fight tests have a private helper that formats the screen coordinates with one decimal in invariant culture. The tower tests cast the coordinates to whole numbers and join them into the command by hand. So the same gesture is spelled two ways and can drift apart. I want one shared way for any test to get the tap command for a world point. It should give the same invariant, one-decimal command everywhere, and every test that taps a base should use it.

Right now AroundTheFightTests has a private static TapOn(Vector3). It projects the point through Camera.main.WorldToScreenPoint and formats "tap {0:F1} {1:F1}" with CultureInfo.InvariantCulture. Those tests use it for the Ether Strike target, for building the sub-core on BaseTower[0], and for building a gun tower. TowerTests has a private Build helper that does the same projection of a base's _v3PositionCenter. It then writes "tap " + (int)onScreen.x + " " + (int)onScreen.y. That truncates toward zero, so its tap can land up to almost a pixel off from the fight tests' tap on the same spot. The casts happen to avoid any culture issue, but only by dropping the fraction. Two copies of one small rule is how they came apart.

The natural home is GameSession. Every test already drives the game through it, and it owns the command strings: StartStage already builds "call StageSelect ..." commands there. I will make TapOn a public static method on GameSession. It does not need a session instance, only Camera.main, and a static keeps call sites like GameSession.TapOn(baseCentre) easy to read. I considered making TowerTests call into AroundTheFightTests, but that would couple two test classes. A separate utility class would add a file for a single method. GameSession also needs the System.Globalization using. I will fully qualify UnityEngine.Vector3 and UnityEngine.Camera there rather than add a using. That spares GameSession any name clashes from importing UnityEngine, although whether such clashes would occur still needs a look.

In AroundTheFightTests I delete the private helper and its System.Globalization using. I also point the four call sites at GameSession.TapOn. Those are the Ether Strike tap, the sub-core build in the first test, and the tower and sub-core taps in the second. In TowerTests, Build keeps its signature. It reads the base centre into a local and hands GameSession.TapOn(baseCentre) to game.Do, followed by the same two "call TowerBuildUI " + button commands.

The one behavioural shift is in TowerTests. Its taps now carry a decimal, such as "tap 123.4 567.8", instead of whole numbers. The tap command parser must already accept fractional values, since the fight tests send them. The rounding also differs from truncation, so a base that sat right on a hit-test edge could now register differently. That is unlikely with base centres, but worth noting if a tower test starts failing. Camera.main must still be the battle camera when these are called. That matches today's usage, since every call comes after StartStage.

For testing, the existing tests cover it: the tower builds, the sub-core build on BaseTower[0], and the Ether Strike kill should all still pass unchanged. A small direct check could also pin the format. It would confirm that GameSession.TapOn gives "tap x.x y.y" with a dot under a comma-decimal culture. That guards the invariant-culture choice that a future edit could otherwise drop.